In the wave script's Update, `height` is copied into a local `heightLocal` that is never changed and is used only once. That copy is noise. This is part of a wider tidy-up of redundant code across the scripts. The wave should bob and scroll exactly as it does now.

Update computes `speedNormalized` from `speed`, flips its sign for `Direction.LEFT`, and nudges the position up by sin(Time.time + timeRandom) times `heightLocal` times deltaTime. It then scrolls the `_MainTex` offset. `heightLocal` is just `height`, read at the start of the same frame. Nothing between that read and its single use writes to `height`. The local therefore adds nothing, and I can drop it and use `height` directly in the position expression.

`speedNormalized` looks similar but is different. It is divided by 100 and then negated for LEFT, so it carries real logic and stays. The related cleanups elsewhere are separate and independent: a doubled semicolon, Abs around a magnitude or distance, an unused `previousVelocity`, and casts that add nothing. Nothing outside this method depends on the local. A test, or a quick play check, should confirm that the vertical bob amplitude and phase and the texture scroll rate and direction are unchanged for both LEFT and the other direction.